In 公告编辑 (系统通知 › 新增), if I type a bulletin title and click 保存 on the toolbar while the title box still has focus, the title I just typed is not stored with the bulletin. Whatever is in the box when I press 保存 should be saved, without my having to click or tab elsewhere first. Otherwise bulletins are saved with a missing or stale title.

The toolbar buttons on BulletinEditForm are ToolStrip items, and clicking a ToolStrip item does not take focus away from the editor. So txtSubject never loses focus, its pending value is probably never validated or pushed into whatever the save reads (the bound BulletinInfo or the bulletin object), and the save goes ahead with the old, empty title. That is why the edit is lost only when the title is the last thing typed. The fix belongs in the save path: before building or checking the bulletin, the form should force the active editor to commit, for example by validating the form's children or ending the editor's edit. I prefer this to asking users to tab out, and to adding per-control change handlers, because one commit point also covers any other field edited last. I still need to check how the save handler reads the fields and whether other edit forms share a base save routine that should get the same treatment.

The test should follow the real path. It logs in, opens the form in Add mode with type BT0001, focuses txtSubject, sets "盘点通知", and clicks the toolbar's 保存 through the BarManager dock controls. A timer closes any modal message box so the test does not hang. It then checks that BulletinProxy.Select finds a bulletin with that title and BulletinTypeId BT0001.